In the log-saving method, the local that holds the expanded master log path has an unclear name, `minaa`, which says nothing about its purpose. It should get a descriptive name so readers can see that it is the master log file path handed to `CMasterLog.SaveMasterLogFile`. Behaviour must not change.

The method calls setLogFolder with a_FilePath and then stores ReplaceEnvironmentVariables(a_FilePath) in a local named `minaa`. That value stays unused until the end, where it goes to CMasterLog.SaveMasterLogFile. The nearby comment says the master file keeps the full expanded path given by the caller, while the test logs go into the folder derived from it. The name `minaa` doesn't say any of that, so a reader has to trace the value to its single use to work out what it is. I'm renaming it to `masterLogFilePath`, which matches that comment and separates it from the log folder.

This is a pure local rename inside one method. Both places it appears get updated together: the declaration and the argument to SaveMasterLogFile. Nothing outside the method can see the name, so no other code has to change. No new test is needed. Existing tests that check where the master log is written should still pass unchanged.